The custom marshaler classes in the Autodesk.Max.Wrappers namespace use the framework type names String and Object in their ICustomMarshaler member signatures. The rest of the code base uses the C# keywords string and object. This mix trips style analyzers and reads inconsistently. The signatures should be brought in line with the keyword aliases everywhere, with no change in behaviour.

CustomMarshalerEP_CopyTangentCMode implements ICustomMarshaler. Its static GetInstance takes a String. MarshalManagedToNative and CleanUpManagedData take an Object, and MarshalNativeToManaged returns an Object. The other marshalers follow the same pattern, for example CustomMarshalerMAXNode, MAXMtlBase, the MAXNamedSet family and ColorPacker. In C#, string and object are exact aliases of System.String and System.Object. Switching to the keywords therefore changes no types, no interface matching, and no runtime behaviour. The marshaling code inside these methods stays as it is, including the lazily created singleton, the pointer conversion and the size of 8 returned by GetNativeDataSize. I also leave the comments alone.

I am only touching parameter and return types. I am not reformatting the files or renaming parameters such as dummy or pstrCookie, so each change stays small and easy to review. A usings cleanup might look related, but other code in these files may still rely on System for IntPtr, so I leave that alone. The same edit has to go into every marshaler file that still uses String or Object. A few of them are not among the ones I have open, so I still need to search the project for the remaining ones. No new test is needed. The project should build cleanly, and the existing marshaling tests should pass unchanged.